Levels fetched at runtime from the game server break in two ways. On a phone whose locale writes numbers with a decimal comma (Italian, for example), fractional values in the level XML are misread. That affects the enemy respawn time, the enemy speed and the costume's position, which come out wrong or fail to parse. Separately, a fetched level that has no costume fails to load at all. Both should work: fetched levels must read their numbers the same way on every locale, and a level without a costume must still be built without one.

When this loader parses the level XML, it builds costumeQuoteString at the top from costumeBlock.Attributes["name"] without checking costumeBlock. A level with no costume element gets null back from SelectSingleNode, so building that string throws before any blocks are created. The code further down, which makes the costume object, is probably already guarded, so the crash at the top is most likely the only thing stopping a costume-less level. The fix is to build the quote string only when costumeBlock exists and to use string.Empty otherwise. I still need to check whether anything later uses costumeQuoteString in a way that assumes it is non-empty.

The locale problem comes from every float.Parse here using the current culture. The XML always writes values like 2.5 and 0.1,0.3 with a dot. Under it-IT, "2.5" is not read as 2.5, and "0.1" is not read as 0.1 either. So the respawn time, speed and costume position are all wrong on those devices. I could set the thread culture for the whole app, but that would also change how text shown to the player is formatted. Passing CultureInfo.InvariantCulture to each parse keeps the fix local to data parsing, and it is the honest statement that the file format is culture-independent. I need System.Globalization for that. The position string splits on a comma first and then parses each part, and that order is fine once each part is parsed invariantly. I should also look for other parses in the part of the file I'm not changing, and in other loaders, that may need the same treatment.

Tests should pin both cases down. For the locale, I would switch CurrentCulture to it-IT, play a level whose costume sits at 0.1,0.3 and whose respawn time is 2.5, and assert two things. The DecorativeObject's m_localPosition must equal that vector, and the killed enemy must come back after about 2.6 seconds of waiting. A wait that short only works if 2.5 was read correctly. The test must restore the culture in a finally block so other tests are unaffected.

For the missing costume, I would serve a copy of the server data with the costume element stripped from a fetched level. Then I load that level and check that Fall appears and no Costume(Clone) exists. That means the test server helper needs to accept a custom data folder.